On the tariff form for a client group, the "Afegir" button should add a price to the group for every article that does not yet have one. Articles flagged as having their own proposed prices must be skipped, and existing group prices left alone. New prices take the article's PVP rounded to two decimals, and the grid should refresh. Without this, filling in a group's tariff stays manual.

What I need is the insert step behind B_Afegir. It should find rows in ARTICULO whose LPRECPROP1 is not set and that have no ATIPICAS row for the group's CCODCLI. It should insert those rows with NPRECIO taken from NPVP rounded to two decimals and with DFECINI set to the empty date, #12/30/1899#. Then it reports the count through the "Actualitzar Preus..." message and reloads G_ArtM. I prefer one set-based INSERT…SELECT with a NOT EXISTS filter over looping article by article. It stays atomic, and the affected-row count gives me the number for the message directly. The button probably asks for confirmation first, so the flow is a Yes prompt followed by an OK notice.

The edge cases the test pins down are these. An article with its own proposed prices (B2) gets no row. An article already listed for the group (A1) keeps its price of 10 and is not duplicated. A PVP with four decimals (12.3456) is stored as 12.35, both in the table and in the grid cell. The message must say exactly one record was updated, and the grid ends with three rows. The test also sets M_Principal.AZ_5333883349634344 to a fixed value before opening the form. Its purpose is unclear to me, but the form probably reads it, so the test keeps it.